The IEC 61850 mapping view model in the Enmu device code holds its temporary lists in variables named `l` and `ll`. These names say nothing about what the lists contain, and `l` is easy to misread as the digit 1. This shows up in the loops that fill the model attribute lists, in the loop that updates attribute nodes, and in the loop that builds the parameter list. I want these locals renamed to descriptive names so the code reads clearly and is easier to maintain. Behaviour must not change in any way.

Several methods in this view model put the result of `GetDataAttributeEnablesNodes(ld)` or `GetDataAttributeNodes(...)` into a local called `l` and then loop over it. For each node, one method adds it to `ListModelAttributes` when `AttributeFilter` is empty or matches `FullPath`. Another method uses the source. `UpdateModelAttributesNode` calls `Update()` on each node. The parameter method builds a list `ll` from `ParametersAdressing` filtered on `IsTsOprosa == false`. It then adds each entry to `ListParameters` under `_parameterFilter`. The logic is fine. The trouble is that `l` and `ll` hide what is being held, and `l` looks like `1` in many fonts.

I will rename the node lists to `attributeNodes`, because in every case they hold the data attribute mapping nodes for a device or a node. I will rename `ll` to `mappableParameters`, because the existing comment says that IsTsOprosa parameters are never offered for mapping. The new name carries that meaning by itself. I am only renaming local variables. Their scope is a single method and each is used just two or three times, so no other member or caller is affected. I won't touch the loop variables `node`, `n` and `par`, because they already make sense where they are. The hex export code elsewhere has the same kind of cryptic local, `st`, and I will rename it to `lines` in the same pass. That keeps the naming style the same across the project.

Nothing changes at runtime, so there is no edge case to handle. The test is simply that the project compiles and that the existing filtering still gives the same `ListModelAttributes` and `ListParameters` contents. Checking that a filtered parameter list still leaves out IsTsOprosa entries would be enough as a regression check.